The combat test only checks that the skill bar kills the two bats and that gold and experience go up. Killing monsters on a layer should also move the kill mission forward and hand out the layer's drop. None of that is covered today, so a regression there would pass unnoticed. The test should pin down the mission progress, the new prop, and what remains of the layer's drop list.

Today the test enters the monster layer, checks 1000 gold, clicks the skill button eight times with 15 frames each, and asserts three things: 30/100 exp, 1016 gold, and that 地宫蝙蝠 is gone. I want to extend it and rename it to cover the layer drop. Before any clicks, the current chapter's CurrLayerDetails.drop_props_list should be { 1010, -1, -1 }, and I record PropsManager.AllProps.Count. After the kills, PropsManager.AllProps should hold exactly one more entry, the 1010 drop. The drop list should then be just { -1 }, so the consumed entries are probably taken off it. I'm inferring that from the expected states. The logic that trims the list still needs a look to confirm what -1 means.

The mission row is the other gap. The mission panel is probably folded away during combat, so I click Tg_gjl_renwusuohui and wait 40 frames before reading FubenInfo/Mission_Module. The row should show "击杀地宫蝙蝠 5只" with progress "<color=red>2</color>/5". The dump may contain \r, so I strip it before matching. I read the counts through the existing Static helper rather than scraping UI text, because the prop inventory has no reliable label to check.